Several Doc716 export classes refer to the shared `splitter` helper by its bare name. That name is probably bound only through whatever imports each file happens to have. It should point unambiguously at the `splitter` in `utilsNonXML`, so the exporters keep building and keep binding to the intended helper. Export output must stay the same.

Here `setIN` stores the whole structure in `strIN` and builds the `spl` field from `str._IN` split on '/'. It then transliterates the number segment and turns '|' into '/' when the result is non-empty. Both the field and the construction use the unqualified name `splitter`. The sibling Version05 files drop their aliases into `utilsNonXML`, and the Version06 code switches to `Common.utilsNonXML.splitter`. So I probably should not rely on the bare name resolving anywhere. I will qualify the field type and the constructor call as `utilsNonXML.splitter` rather than add a new alias. That matches the neighbouring files and keeps the origin of the type visible.

The constructor arguments stay exactly the same, so splitting and the '|' handling are unchanged. I still need to confirm that `utilsNonXML` itself resolves in this file, probably through an import of the `Common` namespace. I also need to check that no other bare `splitter` uses remain. A test should check that `setIN` still yields type, number and country from a '/'-separated `_IN`, turns '|' into '/' in the number, and leaves an empty number alone.